The protocol message classes in com.weldanix.corgi.protocol have properties that can be assigned but never read. Among them are callback, result, combatResultAndReward and costAndRewardAndSync on this response type. Client code cannot inspect a response after it is deserialized, and the serializer probably cannot read the values back out either. Every property needs to be both readable and writable.

At the moment each property on this message (callback, result, combatResultAndReward, costAndRewardAndSync) has only a setter that stores into its private backing field. That makes the data write-only. Game code cannot check `result` or pull out the reward payload, and protobuf-net probably needs a getter for each ProtoMember to serialize it. I'll add a plain getter that returns the backing field. I'm keeping the attributes, tags, IsRequired flags and DataFormat values exactly as they are, so the wire format does not move.

The same gap runs through many sibling message classes. Fields like towerInfo, pickId, avatarGUID, trainId and miniInfo need the same fix. At least one class has setters with empty bodies that throw values away entirely, so those need real assignments too. I could switch to auto-properties, but the explicit backing fields already exist and the attributes sit on the properties, so the lightest fix is to mirror the existing pattern.

A test should round-trip this message through the serializer and assert that every field, including the nested objects, comes back intact.